Machines built through the scene setup have no big-win celebration and cannot run free spins. A large win, say one worth 25 or more times the bet, passes without a banner or a counted-up amount. A machine that ships a free-spin configuration (its name plus "_FreeSpin") has no reels for the feature, no intro or exit screen, and no bottom bar that can show a bonus and its spins counting down. The goal is for big, mega and epic wins to be celebrated with the amount counting up. A machine with a free-spin config should award its free spins on separate reels and end with a summary of what they won.

Today the setup for a SimpleMachineRoot only adds SymbolObjectName to each reel's symbol view prefab, reads the PhysicalConfigAsset and wires the info panel. The root exposes BigWinAnimation, MegaWinAnimation and UltraWinAnimation, as well as Transitions, SecondaryMachines, BottomUIOverride and BottomUIText, but none of them is filled in. So a mega win has nothing to show. A machine with a free-spin config has no secondary machine to move to, no transitions into or out of it, and no bar suited to the feature.

I'll add the celebrations first, for every machine. Each is a WinAnimation that holds a duration and a prefab. The prefab has a Banner child with a tk2dSprite and a WinAmount part carrying a CreditAmountTarget whose TextField is a WinAmountText. The tiers are named BigWin, MegaWin and EpicWin, and epic goes into UltraWinAnimation. The durations are 0, 6 and 8 seconds, so the plain big win gets no extra hold. Something has to show them, so I'll add an EnterBigWin transition that has one step and no prefab of its own, with that step marked Swappable. I expect that flag lets the root drop in whichever celebration prefab fits the win, but I still need to check how the root reads it. Transitions may be null at this point, so I'll start from an empty array and append to it rather than overwrite.

Free spins should depend on data, not on a per-machine flag. I'll look up name + "_FreeSpin" with Data and set the feature up only when that lookup returns an asset. Machines without the asset then get only the celebrations on top of the setup they have now. I'll put the free-spin work in its own helper and have a small Transition helper build each SimpleTransition. That helper sets the Root and a single 2-second step that spawns the given prefab, or nothing when the prefab is null. The big-win and free-spin transitions then share one way of being built.

For the free-spin reels I'll instantiate a copy of MainMachineView under the root and name it FreeSpinView. I considered building a separate view from its own parts. A copy keeps the reels, layout and symbol prefabs identical to the main machine, with the SymbolObjectName setup already in place, and the feature only needs the view to be shown while the free spins last. The copy goes into a single SecondaryMachine entry with ConfigSuffix "_FreeSpin", the config asset, the copied view's SimpleMachineView and an empty MachineFeatures list. EnterFreeSpin spawns an intro prefab reading "FREE SPINS". ExitFreeSpin spawns a summary prefab whose CreditAmountTarget drives a FreeSpinsWinText field. Both are appended to Transitions, which is non-null by then because the big-win transition is added first. That ordering matters.

The machine's usual bottom bar has nowhere to show a bonus label or a spin counter. So I'll override it with a MinimalBottomUI that is built through EngineLoop.BuildAsset. It gets a WinAnimationSymbol prefab with a WinAmountSymbol and WinAmountText, and FillAll fills in the rest. BottomUIText becomes "3 BONUS PAY 5 FREE SPINS". I still need to confirm that FillAll wires the labels the tests read, such as WinFrameLabelText and FreeSpinButtonCounterText.

The tests should fix the behaviour. For a seeded Classic7s spin that wins at least 25 times the bet, a CreditAmountTarget should appear under a MegaWin object inside the main view and count up to the win formatted "N0", and the machine should later return to idle. For FreeSpins7s under a seed that lands three bonus symbols, the user should hold 5 FreeSpins7sFreeSpin. The free-spin reels should become active while the bar shows "BONUS" and the counter shows "3" at some point. The summary should count up the total won by the non-primary spins, and afterwards the reels should hide and the bar should read "LAST WIN" again.